The rule test that re-rolls the track across 40 seeds clicks the push switch to rebuild the track. That switch no longer rebuilds it; the tutorial switch does. Until the test uses the right control, its obstacle placement checks run against a stale track and prove nothing.

The test loops seeds 0 through 39, sets UnityEngine.Random.seed, then clicks a checkbox so the track gets laid again. After that it walks every active "Block …(Clone)" object, reads the private "_object_list" of its Platform, and checks the held objects tagged "Obstacle". Right now the click goes to Checkbox_Push, and the comment says the push switch re-lays the track. Elsewhere in the project the rebuild has probably moved to the tutorial toggle, so clicking Push may leave the same blocks from seed to seed. The loop and the near counter would then measure one layout forty times.

The fix is to click Checkbox_Tutor and update the comment to match. I don't touch the block filter or the obstacle inspection. I still need to confirm a few things. Checkbox_Tutor has to exist under that exact name. Toggling it on and then off must both trigger a rebuild, because each click flips the state. And a rebuild must happen even when the tutorial state ends up off. The test should show that each seed yields freshly placed obstacles.